Cross-linked dimers that fall outside the configured mass range (MinMassRange to MaxMassRange) get dropped only the first time they are built. After that, a cached copy is returned without any range check, so the same out-of-range candidate can leak into results. The range filter should apply the same way every time, whether the dimer is new or cached.

Right now the generator looks up a dimer in dimerCache under both (alpha, beta) and (beta, alpha) orderings, and on a hit it returns the cached CrossLinkPeptide as is. On a miss it builds the peptide. If MonoIsotopicMass is below MinMassRange or above MaxMassRange, it still caches it but returns null. So the first call filters the dimer, but any later lookup, including one from another thread or the reverse ordering, hands back an out-of-range link. The comment even says so. The result depends on which call happened first, which is a bug.

I'll keep caching out-of-range dimers so they aren't rebuilt. On a cache hit I'll apply the same strict comparison as at creation: return null if the mass is below the minimum or above the maximum, otherwise return the link. Values exactly at the bounds stay included. I'll also update the comment to describe the new behaviour. A test should request the same out-of-range pair twice, and once in reversed order, and expect null each time. It should also check that a pair inside the range is returned from the cache.